The grid-editing code no longer compiles. It still sets option style and calculation method using the old enum member names on DataFeed.OptionClass and DataFeed.OptionCalcMethod, but those enums now use different names. The mapping from the stored class and method codes to enum values has to compile again and keep meaning the same thing, so saved option settings load unchanged.

This block turns two integer codes into enum values. An optionClass of 0 or 1 sets options.Style to American or European. A calcMethod from 0 upward sets options.Method through a switch. The DataFeed enums have renamed several members. OptionClass now uses AMERICAN and EUROPEAN. OptionCalcMethod now has BLACKSCHOLES, FUTUREBLACKSCHOLES (where Black76 was), BAW (where BaroneAdesiWhaley was) and BINOMIAL. BjerksundStensland and Trinomial keep their names. I only update the references so each code maps to the same model as before. I leave the codes and the if/switch structure alone, because the stored values depend on them.

The same rename has to reach the other grid-editing files. That covers the combo-box population, the European comparison in the save confirmation, and the other style and method switches. Some of those switches use different code orders, and their ordering should stay as it is. A test should check that each calcMethod code, and both style codes, still produce the intended enum member, with particular care for Black76 becoming FUTUREBLACKSCHOLES.